Bears and the sabretooth do not behave correctly in the rebuilt scenes. The polar bear at 601 m should show up ahead of the runner, kill the runner on contact, and die from a thrown tomahawk, dropping four gems. These enemies set their x position relative to a parent placed at the spawn point, and no such parent exists today. The result is that they end up in the wrong place.

Right now `Enemy<T>` builds the enemy as a single object through `Original(name, "Obstacle03", 1.2f, 1.5f)`. It attaches the animation, counter, enemy script, zones and puff particles straight to that object and makes that object the prefab. The bear and sabretooth scripts set their x relative to their parent, so they expect a holder placed at the spawn point. With no holder, their movement is probably measured against the scene root instead of the spawn. They land in the wrong place or never reach the runner. To fix it, the prefab root becomes a plain holder carrying `DestroyOldObject`, so the spawned instance is still cleaned up the way other obstacles are. The enemy becomes a child of that holder.

Because the child no longer goes through `Original`, I set the "Obstacle03" tag and the trigger `BoxCollider` (1.2 by 1.5, centred at y 0.75) by hand. I put the puff particles under the holder rather than the enemy. That way the puff stays where it is when the enemy object is hidden or moves. The attack, jump-over and die zones stay on the enemy so they travel with it.

A test should drive a run to the polar bear at 601 m. Two continues are needed to get past the holes at 526 and 568 m, which means moving `Gems` and the hole path into shared play helpers. The test should check two things. Reaching the bear turns the runner to Dying, and pressing Fire1 kills the bear, keeps the runner running and adds four gems.